In BattleFailUIForm, the restart-stage and quit-stage confirm paths each store a ConfirmParam in a local named `s` that is used only once, on the next line. This is clutter worth tidying as part of a wider cleanup of similar one-use temporaries elsewhere in the UI code. Behaviour must stay exactly the same.

In both handlers, when IsNeedConfirmUI() is true, the code hides the content panel with SetContentPanelActive(false). It then builds a ConfirmParam with an empty first argument and a localization key, either "Attention_Fail_RestartStage" or "Attention_Fail_QuitStage". That object goes into a variable `s`, which is passed straight to BattleWindowManager.Instance.ShowMessageBox together with a new GameConfirmUIContext. The name `s` says nothing, and the variable is used nowhere else. I'll build the ConfirmParam inline in the call. The GameConfirmUIContext is already created inline in the same call, so this matches it.

I considered pulling both branches into one shared helper that takes the key. That would change the structure more than this cleanup calls for, and the else branches differ. Moving the construction inline keeps the arguments the same, but C# evaluates arguments left to right, so the ConfirmParam is now built after BattleWindowManager.Instance and the GameConfirmUIContext rather than before them. A check only needs to confirm that each button still opens the confirm box with its matching key after the panel is hidden.